Looking up the skill genre for ABSOLUTE_CRITICAL_ALL throws a KeyNotFoundException, even though this skill has trigger and scope entries like its sibling ABSOLUTE_CRITICAL variants. Any code that asks GetSPSkillGenre about this skill crashes. It should report the same state genre as the other absolute-critical skills, so it can be categorised and handled without special-casing.

GetSPSkillGenre simply indexes mSPSkillGenreDict, and its comment already admits the dictionary has no genre row for NONE, DMG_WATER, CON_ALL_POISON and ABSOLUTE_CRITICAL_ALL. The comment also says that ABSOLUTE_CRITICAL_ALL does have trigger and scope rows. So the gap is only in the genre table. Every neighbouring entry (ABSOLUTE_CRITICAL, ABSOLUTE_CRITICAL_ALL_SPIRIT, _SKILL, _BODY) maps to ChrDefine.eSkillGenre.STATE, and there is no reason for ALL to differ.

I could make GetSPSkillGenre use TryGetValue with a fallback. That would hide genuinely unmapped skills and change behaviour for NONE and the others, which are probably deliberately absent. Adding the missing row next to its siblings is the narrow fix. The three remaining keys keep throwing, and I update the comment so it lists only those. Callers that may have guarded against the exception for this skill probably deserve a quick look. A test should assert that GetSPSkillGenre(ABSOLUTE_CRITICAL_ALL) returns STATE, and that NONE still throws KeyNotFoundException.